The sound manager makes no sound and never vibrates. Every sound call and every vibration only adds a name to a list, so the game is silent on a real device even when the player has turned sound and vibration on in the settings popup. It should play the real clicks, time-up, side-show, chip, turn-coin, pack, show and hammer sounds, and vibrate the handset, while still honouring those two settings. It should also be one object that lives in the splash scene with the other long-lived objects and persists across scene loads, instead of springing into existence on first use.

Right now SoundManager is a lazily created singleton. The `instance` getter makes a fresh GameObject, adds the component and marks it DontDestroyOnLoad. Play(string) appends a clip name to the public Played list when PlayerConfig.GetSoundata() returns 1, and vibrate() appends "Vibrate" when GetVibrationData() returns 1. Nothing reaches an audio device. The self-created object has no AudioSource and no clips, so it could not play real audio even if the code tried. That is the root of the problem: the manager has to live in a scene where clips can be assigned to it.

The scene registration now puts PhotonManager, GameController, SoundManager, Tour_game_handler and galnoren_ad_handler on the splash, which loads first on every path. That settles it. I make `instance` a public static field set in Awake, keep DontDestroyOnLoad(gameObject) there, and grab the AudioSource from the same object. I considered keeping the lazy getter and adding an AudioSource at runtime, but that still leaves no place to assign clips. I also want this to match how GameController, Tour_game_handler and galnoren_ad_handler are being reworked. Each sound gets its own public AudioClip field, and Play takes a clip and calls PlayOneShot, so overlapping sounds don't cut each other off. vibrate() calls Handheld.Vibrate(). The settings check stays the same: exactly 1 means on, anything else means off.

There are edge cases. If the splash is ever reloaded, Awake runs again and overwrites `instance`, which would leave a second persisted copy. The registration comment says the splash loads only once, so I rely on that. Any caller that touches SoundManager.instance before the splash's Awake would now get null instead of a new object, so call sites that run early probably need a check. GetComponent<AudioSource>() also assumes the splash object carries an AudioSource. If it doesn't, Play will throw a null reference. Unassigned clips would reach PlayOneShot as null.

The Played list goes away, along with the System.Collections.Generic using, so any test or code that read Played has to change. A test should check that with the sound setting at 1 each Start* method plays its matching clip, and that with any other value nothing plays. It should check the same for vibration, and that `instance` points at the splash's object and survives a scene load.